The ComponentHost interop wrapper does not hold the native field-info handles for its underlying fields. Any accessor that needs a field's offset has no cached handle to work from, so ComponentHost's native state is either unreachable from managed code or has to be looked up repeatedly by name. I want ComponentHost to keep one stored, read-only handle for each native field, declared the same way other interop wrappers in the project are getting theirs. Managed code can then read and write those fields reliably and cheaply.

Right now ComponentHost has a pointer constructor that forwards to the Il2CppSystem.Object base, plus doc comments explaining how reference fields are read: the raw pointer is read at the field's offset, and that offset is looked up on every access. The class keeps no per-field native handles, so there is nothing to compute those offsets from. The same gap is being closed elsewhere in the interop layer. A nested class of InteropPlatformInputManager is getting its own set of NativeFieldInfoPtr and NativeMethodInfoPtr statics in the same style.

I'm adding 23 private static readonly IntPtr fields to ComponentHost, one per native field, each named NativeFieldInfoPtr_ followed by the field's native name. What those names mean is unclear, so I'm copying them exactly rather than renaming them. The offset lookup keys off these handles, and a changed spelling would only show up as a failed resolution at runtime. I'm keeping them static and readonly because the handles are per-type and fixed once the class is registered. A lazy, per-instance lookup keyed by string is the other approach the comments hint at. It would repeat work the runtime only needs to do once and would scatter the field names across every accessor.

Because the fields are static readonly, they can only be assigned in a static initializer or static constructor of ComponentHost. Since it is a partial class, that can live in another part of the class. I still need to check where that part is and add one assignment per field, resolving each one against the native class pointer. I also need to look at which accessors should start using these handles, and confirm that the doc comment about per-access lookup still describes how they behave afterwards. An order mismatch won't matter because assignment is by name. A missing or misspelled field, though, would leave a zero handle, and any accessor using that handle would fail.

A test should force type initialization of ComponentHost and check that every one of the 23 handles is non-zero. It should also check that the set of native fields reported for the class matches the declared handles, so a field added or renamed on the native side is caught. A round-trip read and write through an accessor on a live instance would confirm that the offsets computed from these handles are correct.